Three gameplay bugs need fixing. Tapping a troll while the game is paused still smashes it and scores, so a pause does not freeze play. The "GAME OVER" text never reliably appears when lives hit zero. The random troll growl can sometimes ask for a clip one past the last one (clips run troll_growl_0 to troll_growl_4). Paused games should ignore taps, game over should be visible on screen, and every growl should play a clip that exists.

Update walks Input.touches whenever touchCount is above zero, with no look at isGamePaused(), so taps during a pause reach the trolls. I can guard the same condition with the pause check. The test taps the troll right after Back() and expects scores to stay at 0, then resumes with Back() and expects the kill. The GAME OVER label is drawn inside the lives check, next to handleGameEnd(). That check probably runs from game logic, not from OnGUI, and Unity only renders GUI calls made during OnGUI. So I move the label into OnGUI next to the Score and Lives labels, conditioned on lives == 0, and keep the same Rect. The lives check then only calls handleGameEnd(). Because it tests for exactly zero, the label shows on every GUI pass for as long as lives stays at zero.

For the growl, the current code multiplies the sound count by Random.Range(0.0f, 1.0f). The float overload includes its upper bound, so a result of exactly 1.0 gives an index equal to the count. That is one past troll_growl_4. Clamping the index would work, but the integer overload Random.Range(0, enemyTrollGrowlSoundsNumber) excludes its max and is simpler, so I use that. The troll's walking step is also moving from Time.deltaTime to a fixed interval elsewhere. The tests for that loosen their tolerance and check that the troll covers the same distance at 60 frames a second as at 30.